In the `Generic` wrapper, the local array that gets passed to `com.Generic` is named `pDataIN_prueba`. The name reads like leftover test scaffolding and misleads anyone maintaining the method. It should get a name that says what it is for. Behaviour must stay exactly the same.

Right now `Generic` declares `pDataIN_prueba`. When `pDataIN` is `DBNull`, it fills that variable with a one-element array holding an empty string. Otherwise it casts `pDataIN` to `object[]`. It then passes the array to `com.Generic`, copies `data_out` into `pDataOUT` and returns the result code. The logic is fine. The trouble is that "prueba" makes the variable look like a trial or debug artifact, which invites someone to delete or question it. I am renaming it to `pDataIN_ayuda` to mark it as a helper that normalizes the input.

This is a rename confined to the local scope. I need to update the declaration, both branches and the call to `com.Generic` consistently, and nothing outside the method is affected. The `DBNull` branch and the cast stay untouched, and so does the behaviour of the cast when the input is neither `DBNull` nor an array. A test only needs to confirm that a `DBNull` input still reaches `com.Generic` as a single empty string, and that a normal array passes through unchanged.